The startup test for Form1.Main checks only a few things. It confirms that the form refuses twice without ss.dat, that it closes, and that lblMsgBD reports the BDCnr connection. It never checks the logos the start screen displays, so a broken logo load would pass unnoticed. The test should also confirm two things. When Sierra4.jpg is present in the SierraDocs image folder, it appears in PicSierra. When Sierra1x.png is absent, PicLogo keeps its placeholder image.

As it stands, SinSsDatRechazaYCierra answers both "No localizó el archivo ss.dat" boxes with OK, runs Form1.Main, and asserts the message count, that the form is disposed, and the lblMsgBD text and colour. I can't inspect the pictures after Main returns, because by then the form is disposed. I therefore read them while the first dialog is open. The first handler becomes a lambda that stores the sizes of PicSierra.Image and PicLogo.Image and then presses OK through Dialogos.Boton, just as before. The second handler stays plain. Comparing sizes avoids pixel comparisons and still tells the loaded file apart from the default image.

Before Main runs, the test creates /t/SierraDocs/Imag and saves a 40×10 bitmap there as Sierra4.jpg. That size is easy to tell apart from the 96×32 image PicLogo shows when Sierra1x.png is missing. The 96×32 is probably the designer placeholder, and I should confirm that before fixing it in the assert. Because the test now writes into SierraDocs, the OneTimeSetUp in Entorno has to wipe SierraDocs before the run, so stale files from earlier runs can't change what the form loads. That cleanup list also drops SierraBDBak. I still need to check that no other test depends on that folder being cleared. I also need to confirm that the form reads from the same root the test writes to. Finally, I'll update the class summary so it says the start shows the logos.